Situation numbers that matter for game flow are written as bare literals: 1, 60 and 91 in the main menu, and 60, 91, 90, 12 and 137 in the gameplay screen. The menu's continue entries and the checkpoint-unlock logic must agree on the same numbers. A literal changed in one place but not the other breaks that link silently. These situations should each have one named, shared definition, so the two places cannot drift apart.

Today newGameMenuEntrySelected starts a GamePlayScreen at situation 1. continuMenuEntrySelected starts at 60, and continu2MenuEntrySelected at 91. GamePlayScreen separately checks m_sitNum against 60 and 91 to set unlockedContinue and unlockedContinue2 and save them. It also checks 90 in trial mode to push the BuyScreen, and checks 12 and 137 to let A close the screen after the fade. The menu and the checkpoint code each hold their own copy of 60 and 91. Nothing ties them together except that the numbers happen to match.

I'm putting named constants on EvraRo, which both files already reference through EvraRo.Inst. I'm using static members instead of instance fields, so the menu needs no instance. The names are SITNUM_DEBUT, SITNUM_CONTINUE, SITNUM_CONTINUE_2, SITNUM_ENDOFDEMO, SITNUM_DEATH and SITNUM_ENDOFGAME. Every comparison and constructor call in both files uses them. The values must stay exactly as they are, so behaviour is unchanged. The nearby doc comments still quote the raw numbers and probably need a look. A check should confirm that each continue entry starts at the situation its unlock flag is set on.